The test driver cannot work the new store. Every item in the store has its own buy button, all with the same name, so a test cannot say which item to buy, and the button list that Show prints cannot tell them apart. The store's items also sit in a scrolling window, and items scrolled out of that window still count as visible and can be pressed. Tests need to press a particular item's buy button by naming its item, and see and press only the buttons the player can really see.

Today Press looks for the first button from VisibleButtons whose GameObject name matches, and Show lists buttons by that same name. VisibleButtons keeps a PushButton if its renderer is enabled and OnScreen says it is there. OnScreen only checks that the position falls inside the main camera's viewport. The store builds each StoreItem with a child quad called "Buy", so all of them look alike. The scroll area's content lives on a layer the main camera no longer renders (the camera's cullingMask now leaves out layer 8), and a separate camera clips it. So a row scrolled past the window's edge can still pass the viewport test.

For naming, I am qualifying only buttons named "Buy" with their parent's name, which gives "Crystal/Buy". That keeps every other button's name as it is, so existing tests and Show output don't move. Press accepts either the qualified name or the plain name, so nothing that calls it today breaks. A "Buy" button with no parent would throw. Only store items seem to use that name, but I should check. For visibility, a button on a layer the main camera renders stays as it is. A button on a culled layer counts only if its position lies within some ScrollArea's scissorBounds, compared in x and y. Calling FindObjectsOfType for each button on a culled layer costs something, but this is test tooling.

Tests should open the store from the menu and press "Crystal/Buy" and "Autumn/Buy" on the right tabs. They should also check that Show names the item's buttons this way, and that a button outside the scroll window is neither listed nor pressable.